When the default bin weight is looked up for a collection point, a city-independent BinValues entry can be picked over one defined for the point's own city, depending only on list order. A city-specific weight should always win when one exists, with the city-independent entry as fallback, so that local bin weights are actually applied.

Right now the lookup takes the first BinValues entry whose fraction id and volume match exactly and whose City is empty or equals SelectedObject.Address.City. Both kinds of entry pass the same filter, so whichever comes first in GetAll wins. A generic entry listed earlier therefore hides the more specific one for this city. I keep the filter as it is and sort the matches so that entries with a city come before those without one, then take the first. OrderBy on String.IsNullOrEmpty(v.City) puts false before true. It is also a stable sort, so among several entries of the same kind the original list order still decides, and that keeps the behaviour predictable. The summary comment needs updating to state that the city entry takes precedence.

The lookup for collection vats and the one for depots have the same flaw and should get the same ordering, so that all three places agree. Exact double equality on volume stays as it is. A positive weight and a missing fraction still short-circuit before the lookup. A test should have a generic entry placed before a city entry and expect the city weight. It should also check that another city's entry is ignored and that the generic entry is used when no city entry exists.